When a tracker's config is re-cached with a changed pairing, either a MobitelID with a new DevIdShort or a DevIdShort with a new MobitelID, the old cross-entry stays behind. Lookups by the old key then return stale config. Each ID should map only to its current partner.

This method keeps two dictionaries in step: mobitelsCfgMobIdKey, keyed by MobitelID, and mobitelsCfgDevIdKey, keyed by DevIdShort. Before inserting, it drops any entry under the incoming MobitelID and any entry under the incoming DevIdShort, but only in that key's own dictionary. If MobitelID 5 moves from device A to device B, A stays in the DevIdShort map pointing at 5's old config. If device B was held by MobitelID 7, 7 stays in the MobitelID map.

So each existing key needs its partner entry removed from the other dictionary as well. When the MobitelID is already present, I drop the DevIdShort entry its stored value points to. When the DevIdShort is already present, I drop the MobitelID entry of the config stored there. I still need to check what the MobitelID map actually stores, so that the key I pass to the DevIdShort map is the old DevIdShort. The order works. If the pairing is unchanged, the first removal already clears the DevIdShort entry, so the second check does not fire.

The sibling cache's AddRow has the same gap across its own maps and gets the matching cleanup. Tests should rebind a MobitelID to a new DevIdShort and then a DevIdShort to a new MobitelID. Each should assert that the old key no longer resolves in either dictionary.